Code that fills or reads a player-attribute sync packet has no packet-level names for the attribute slots. Callers must either pass bare integers or reach into the database definitions, where game items show up only as generic numbered item slots. Money sync has the same gap for the diamond currency. I want the player and money sync packets to expose named slots, numbered exactly as the database defines them. Then a sync built on one side and read on the other lands in the right fields, and a test can state which attribute it sets in readable terms.

PacketSyncPlayer keeps a fixed array of 23 int attributes plus a BitArray of dirty flags, and callers address slots by index. The numbering that matters is DBdef.PLAYER_ATTR, but that enum speaks in storage terms: PLAYER_ATTR_ITEM_1 through ITEM_5, GUILD, HONOR. The game code thinks of these as bomb, hint, HP jar and so on. PacketSyncMoney has the same problem with DBdef.MONEY_TYPE.

I will nest an enum in each packet class and define every member as a cast of the matching DBdef value rather than as a literal number. That way the packet names cannot drift from the storage order. If DBdef is ever reordered, the packet follows without a second edit. Callers could use DBdef directly, but then every call site would have to know that ITEM_3 means the HP jar. That mapping belongs in one place, next to the packet. Role and ID are different because they are not stored among the 23 slots. I will start them at PLAYER_ATTR_COUNT so they sit past every real slot and never collide with one. Anything that uses those two values must not index the attrs array with them, and the users of SetAttr still need a look for that. The name ATTR_HORNOR is spelled oddly, and it is unclear why. I will keep it as spelled in case existing callers already expect that spelling.

A test should build a packet the way the socket sends it. It sets gold, vigor and HP jar through the new names, then serializes, deserializes and feeds the result to UserData.SyncAttr. It should then assert that each value lands in the right field, with the HP jar probably at Items[2]. It should also check that an attribute never set, such as a preset level, is left untouched.